Selecting a segment puts its highlight on the page's Measurements layer, and ending the selection deletes that whole layer. Selection is temporary feedback and should not share a layer with measurement content, which can be lost when a selection ends. Selection should draw to, and clean up, only its own layer, leaving every other layer untouched.

Right now, starting a selection builds the SelectingTool on m_windowview.ViewedPage.Layers[HardLayer.Measurements].LayerNode and points m_view.InputScene at that same node. Ending it checks Layers.Contains(HardLayer.Measurements) and removes that layer outright. So the Measurements layer does two jobs, and tearing down a selection throws away whatever else lives there. The start path uses the indexer with no Contains check, so the indexer probably creates a missing layer on demand. I still need to confirm that before I rely on it.

I could instead pull only the selection's own entities out of Measurements. But that means tracking them, and it still mixes the two kinds of content. Moving both the start path and the end path to HardLayer.Selected is simpler, and the existing remove-whole-layer cleanup then becomes correct. All four uses must change together, or the input scene and the cleanup will point at different layers.

This fits the wider tidy-up of HardLayer names happening elsewhere: Drawing becomes DefinedArea, Dimensions becomes Dimension, and RubberLayer becomes Rubber. A test should start a selection and check that the tool and InputScene sit on the Selected layer. After ending it, the test should check that Selected is gone and any Measurements content is still there.